On a first start with no saved configuration, the game detects a quality level for the phone but never saves it. Settings.Instance.Configuration stays null and the launch is not counted until the player opens Options and saves. The first start should save a configuration made from the detected quality, the phone's language and the default music and sound levels. Every start, the first included, should count as a launch, and the next start should load what was saved instead of detecting again.

Today the game constructor loads the configuration and passes it to SetPhoneSettings. It increments Launched and saves only when conf is not null, then assigns conf, possibly null, to Settings.Instance.Configuration. Everything downstream therefore has to allow a null configuration. The main menu's social notice uses a null-conditional on Launched for this reason, and a Levels test exists only to show that the menu still offers unlocked levels while the configuration is null. I will make the constructor build a Configuration when none loads, setting QualityLevel to Settings.PhoneQualityLevel, Language to the default language, and MusicLevel and SoundLevel to 10. I also set Settings.Language from it. Then I increment Launched and save on every path. The main menu can then drop the null-conditional. I will probably check other readers of Configuration for the same kind of guard.

Once this is in place, tests that build a game will write a configuration to disk. So the Levels fixture should point XDG_DATA_HOME at a fresh temp directory. Otherwise the saved file leaks into other runs. The null-configuration menu test no longer matches anything the game produces, so it goes. A core test should pin the behaviour. After a first start, the saved values should be the detected quality, Launched 1, music and sound at 10, and ConserveBattery false. A second start should load Launched 2 and not log the "avg = " detection line.